The statue tests cover only the reward path, where a statue gives a gladiator who then gets named. The rest of the statue flow in the city has no test. That includes the inventory listing with owned counts, the redeem window showing stat ranges scaled by HQ level and greying out locked classes, buying with resources or hard coins (a resource shortfall goes through the buy-hard window), opening a statue into an allowed gladiator who gets renamed and saved, and blocking the open when residences are full. I want these behaviours covered so regressions in the gacha loop are caught.

Right now the fixture starts the city through GameFSM, waits for CityHud.Instance, and then wires only the gladiator presentation and write-text windows into the hud through StartCityWindows. That setup is enough for the existing reward-driven tests. The inventory and redeem tests need more. The redeem window must be built with its class icons, rarity stars and cost template. The hud needs a buy-hard window. The HQ level has to be controllable, because the stat ranges and class locks depend on it.

I'll give StartCity an hqLevel parameter that defaults to 1 and set it on the HQ building in GameFSM.gameData before the windows start. That way the existing tests keep their behaviour. StartCityWindows moves up next to StartCity so the setup reads together. I'll add a RedeemWindow helper. It fills iconList with one ClassIconStatue per unlock group from fighterTypeUnlockTable, creates five star images, and builds the resource cost template. It also assigns hud.statueRedeemWindow and an inactive FENLAREXBuyHardWindow. These parts sit deeper in the prefab than AddInactive's blank references reach, so I'll add a small Part<T> helper that parents a fresh component under its holder. I could build a full prefab instead, but that's heavier and hides what the test depends on.

The inventory test adds two BRONZE statues and opens the inventory through hud.statuesButton. It checks that the grid has one child per available statue, and checks the BRONZE name, description and count text "2". It also checks that the owned-count holder is active for bronze and inactive for gold, that the guarantee content is visible only for gold, and that gold's gradient uses bgColourSpecialUp. Clicking the bronze card should open the redeem window showing "2". Closing and reopening must not duplicate the cards, which is a likely bug.

The redeem test runs at HQ 3. Each stat text should read as min plus 2 times perLevel, then " - ", then max plus 2 times perLevel, with stats ordered by stat. Two levels above 1 gives the factor of 2. A class icon shows its HQ label and the disabled material and colour exactly when its group's hqLevel is above 3. Four stars are active for silver, and the first two are fully opaque while the rest are at 0.5 alpha. The render texture comes from objRenderer, and the open button is not interactable when no statue is owned.

For buying, with 300 gold against bronze's cost, the resource button opens the buy-hard window. The window should quote ConvertToHardCoin for the shortfall, and confirming spends all the gold plus that many hard coins and grants one statue. The statue must also appear in the saved GameData after a frame. Gold-tier statues show only the hard button. A second click with insufficient coins must not grant another statue or charge again.

Opening a silver statue should close the redeem window and show the presentation window. It should add one fighter whose look's unlock group and type match a group allowed at HQ 3, with rarity within silver's bounds, and consume the statue. The name window starts with the generated name. A blank name is rejected, "Maximus" is accepted, and the name propagates to the presentation, the city fighter entity and the save. Finally, I fill the fighters list until CanHireFighter returns a message. The open button must then be disabled and maxGladiators must show that message.